When the fallback download through curl runs longer than its wait, the code still looks at the zip on disk. It can take a file that curl is still writing, or a part-written one, as a good download just because it is large enough. A download should count as done only when curl has actually finished.

In both fallback download loops, the code starts curl with -f -s -L and an output path (zip3 in one loop, zip2 in the other). It calls p.WaitForExit(10000) and ignores what that returns. Right after, it checks whether the file exists and is longer than 100000 bytes. If curl is still running when the wait ends, the file can already be past that size while still incomplete. It then gets marked as downloaded, the loop breaks, and later steps probably try to open a truncated zip. The size test alone cannot tell "finished" from "still writing."

The simplest fix is to keep the boolean that WaitForExit returns and require it along with the existing file checks. That keeps the current size check and the try/catch. I'm not killing the leftover curl process or deleting the partial file here. Those cleanups may be worth a look, since a curl that is still running may keep writing to the same path while the next URL is tried. The same change applies to both loops. A test should pin down two cases: a curl that outlasts the wait with a large partial file is not counted as downloaded, and a curl that finishes within the wait with a large enough file still is.